In the favourites-loading code, the local variable holding favourite tables grouped by database is named `sortedDictionary`, but nothing sorts it. The misleading name makes the code harder to read and could suggest an ordering that does not exist. It should be renamed to say what it actually holds.

The code fetches favourites through ApplicationConfig.GetMyFavoriteTables, groups them by DatabaseName and turns the groups into a dictionary keyed by database name, with each value the sequence of MyFavoriteTableInfo items for that database. The variable is called sortedDictionary, yet there is no OrderBy anywhere and ToDictionary makes a plain Dictionary, which promises no key order. A reader could assume the foreach walks databases alphabetically. Adding a sort to make the name true would change behaviour, and nothing here asks for ordering, so renaming is the honest fix. I'm going with myFavoritesByDatabase, which says both what is grouped and the key, and matches the existing "Group favorites by database name" comment.

Only the declaration and the foreach that iterates over it refer to this name, so those are the two places to change. The loop's KeyValuePair type and its body stay as they are. This is a pure rename, so behaviour is unchanged and no new test is needed; the build compiling is the check.